The two register-page reminder intervals read from the registry, ShowRegisterPageNagHours and ShowRegisterPageNagFrequencyInHours, are parsed using the machine's regional settings. On systems whose decimal separator is a comma, the default "24.0" or a stored value such as "12.5" can be misread or fail to load. These values should mean the same number on every locale, with a dot as the decimal separator.

Both static fields call Convert.ToDouble on the string returned by cProgramVariableMethods.GetUserAppDataRegistryValue, with "24.0" as the default. That overload uses the current culture. Under a culture such as de-DE, the dot is a group separator, so "24.0" is probably read as 240 instead of 24. Under other cultures it may not parse at all. Because these are static initializers, a parse failure throws inside the type initializer and takes the whole class down, not just these settings. The defaults are written with a dot, so the parse should treat the dot as the decimal separator. Passing CultureInfo.InvariantCulture to the same Convert.ToDouble call does that with no other change. I prefer this to double.TryParse with a fallback, because the doc comment states that a bad string throws, and that behaviour stays. I only update the comment to say the dot is always the separator.

CultureInfo needs System.Globalization. I still need to check whether the file already imports it. One edge case: a value someone has written to the registry with a comma, such as "12,5", will now be read differently, probably as 125. That matches the documented dot format. A test should run under a comma-decimal culture and check that the default gives 24 and that a stored "12.5" gives 12.5.